The version compatibility manager no longer builds against the platform's PELTELOR.ElreVia assemblies. The core, object and library-manager types have moved out of the old _3S.ElreVia namespaces, and the update-stage values have different names. Placeholder resolution must compile again and still work as before: it snapshots existing library placeholders when the first library-related stage begins, then resolves only new ones once the update run finishes.

PlaceholderResolutionManager imports Utilities, Core.Objects and LibManObject from _3S.ElreVia. It reacts to UpdateEnvironmentStage values that the updated API probably no longer offers. The begin handler looks for Lmm or Lib, sets _bPerformResolution and takes the snapshot only on the first of those. The end handler waits for End, detaches from events and then calls PerformPlaceholderResolution. I'll point the usings at PELTELOR.ElreVia and keep the class in its own _3S.ElreVia.VersionCompatibilityManager namespace, as the sibling files do. PackageManagement is a separate case: elsewhere it still resolves under _3S.ElreVia, so I leave it alone.

For the stages, Lmm corresponds to Compiler and Lib to Libraries. The "only the first stage snapshots" rule must hold under the new names, or a Libraries stage after Compiler would hide placeholders the compiler update introduced. The comment still says Lib and Lmm and probably deserves a wording touch later. For the end trigger I use Saving, because the selection dialog now wraps the save in RaiseBeginStage and RaiseEndStage with Saving. The end stage is raised only when the save is not broken off, so on that path resolution probably never runs and the handlers stay subscribed. A test should pin down three things: only placeholders new since the first library-related stage get resolved, resolution happens exactly once at the end of Saving, and a later update run no longer reaches this instance.